The advance/shop screen no longer builds because the clickable helper and the model viewer's gun preview call changed their signatures. It needs to compile again while keeping the same behaviour: the gold button still opens on click, and unowned guns still preview at level 1.

Two calls here break against the updated APIs. The gold button is wired through GunClickable.SetAction with a named argument, detectHover: false, and that parameter name no longer exists. The matching boolean is now called actionOnPress, so I keep false and pass it under the new name. I still need to check that false under this name gives the release-style click this button should have, not just that it compiles. The gun preview uses mModelViewer.SetGun(gunKey, level: ...), and SetGun now takes a third argument.

For that third argument I follow the other callers. The shop screen passes -1 for both its gun and gold previews, and the side-by-side upgrade viewers pass 0. This screen is a plain single preview, so -1 fits, but I should confirm what the parameter means. I pass the arguments by position rather than keep the `level:` name, in case the parameter was renamed. LMath.Max(1, gunLevel) stays, so a gun at level 0 still previews at level 1. A test should cover three things: the screen builds, the gold click calls OnGoldClick, and an unowned gun previews at level 1.